The patch management views still use the old enum member names. One is the misspelled PatchDeploymnetStatus. Others are the Install/Update action types offered when managing Intune assignments. The deployment view also does not expose itself through the shared view-model view interface that the other patch views are moving to. I want this view brought in line with the renamed view and action types, so it builds and behaves consistently with its sibling views.

Right now PatchDeploymentViewControl reports its ViewType as PatchViewType.PatchDeploymnetStatus, a misspelled member. When it opens the Intune assignments form, it offers ActionType.Install, Uninstall and Update. The sibling views are being changed the same way. BringYourOwnPatch becomes Byop, VendorPatch becomes Vpm, and the SpsPackageType and ActionType members get shorter or renamed names. The wizard page now offers Available, Required and Uninstall. The underlying enums are probably being renamed across the project, so this file has to follow or it stops compiling. I'll switch the view type to PatchDeploymentStatus. I'll offer Available, Uninstall and Required, which matches the set the wizard page now uses for the same Intune assignment UI.

I'll also add ViewModels.IView to the class declaration, as the agent, SPS and BYOP views do. Whether the class already satisfies that interface's members still needs a look. The comment above the list still talks about install and update, so it is worth a look too. The Uninstall entry and the ClearAssignmentsList call ahead of loading are unchanged. A test should pin down that ViewType returns PatchDeploymentStatus. It should also check that the assignments form receives exactly Available, Uninstall and Required, in that order.